Several test classes build the same schedule inputs by hand. One is the shipped schedule under a different offset and DST header. The other is a two-match file whose second record lacks its sixth line. The copies are spelled out separately in the calendar, schedule and start tests. They should come from one shared definition so the inputs stay consistent and a fix lands everywhere at once.

Right now CalendarTests and StartTests re-header the shipped schedule inline by concatenating the offset, a newline, the DST answer, a newline and Running.Shipped.Substring(7). ScheduleTests has its own private static WithHeader that does exactly this. The truncated schedule, whose "C vs D" record has no sixth line, is pasted as a literal in both the calendar and schedule tests. The magic 7 is the length of the shipped header and is buried in each copy, so if the shipped header ever changes, every copy silently breaks.

I'll move both pieces onto the Running test harness, where Shipped already lives. I'll promote WithHeader to a public static method there, and the truncated file becomes a documented constant. I'll then delete the private helper in ScheduleTests and point every caller at the harness. That covers the calendar, schedule and start tests, including the "yes" DST case. Test behaviour should not change, because the strings produced are identical to the old ones.